The drawing helpers in this settings code name their parameters and locals with placeholder letters: aa, ab, ac and so on. Reading ColorForName, SafeDraw, HitTest, MapPoint, NormalizeRect or DistanceToSegment means following by hand which letter is the point, the rectangle or the tolerance. The comments in these methods already describe the arguments by role, but the code gives no such cue, and one comment even speaks of "the point ab". I want these signatures and bodies to read clearly with meaningful names. Behaviour must not change, because these helpers drive hit-testing and shape rendering.

Today every one of these methods uses two-letter placeholders. ColorForName takes aa and compares it against a series of LazyStringTable lookups, returning a fixed Color for each match. SafeDraw takes aa and ab, saves the graphics state, calls Draw, logs only the first failure, and restores the state in a finally that swallows its own errors. HitTest inflates Bounds by ab plus half of StrokeWidth and tests containment of aa. MapPoint scales from ab to ac, guarding sides narrower than 0.5. DistanceToSegment projects aa onto the segment ab to ac, clamps to [0,1], and treats squared lengths under 0.001 as a single point. The logic is fine. Only the names make it hard to follow.

The names are there to describe what each value is. In ColorForName the argument becomes name. In SafeDraw the pair becomes g and ctx, matching how the Graphics is usually called g in the paint code around this. In HitTest the arguments become point and tolerance, and the local copy of Bounds becomes bounds. MapPoint takes point, from and to, with scaleX and scaleY for the per-axis factors. NormalizeRect takes start and end, which fits its note about drags going in any direction. DistanceToSegment takes point, start and end, with dx, dy, lengthSquared, projection, offsetX and offsetY inside. The comment that says "the point ab" should then say "the point start" so the prose still matches the code.

I could also restructure ColorForName into a dictionary or switch. I'm keeping the if-chain. The comparisons go through LazyStringTable calls, not constants, so a switch won't compile cleanly. A cached dictionary would change when those strings are evaluated. The doc comment also notes that some entries repeat palette values as literals. Reorganising would blur a pure rename into a behaviour change, and the task is readability only.

The risky part of a rename is a missed occurrence or a shadowing collision. In MapPoint, from and to are contextual keywords in C#, but only inside query expressions, so they are fine as parameter names. HitTest copies Bounds into a local named bounds. That differs only in case from the property, and the copy still matters because RectangleF is a struct and Inflate changes the local, not the property. In SafeDraw, ctx must still be passed to Draw unchanged. The companion rename in the button control, where event handler arguments become e and the Dispose flag becomes disposing, follows the same convention, so the project stays consistent.

Nothing outside these methods needs to change. Parameter names are not part of the call contract unless a caller uses named arguments. I still need to look for any caller passing aa: or ab: by name, and for derived classes overriding HitTest. An override keeping the old names would still compile, but would draw a naming-mismatch warning from analyzers.

Tests should pin the existing numbers so the rename can't quietly alter the arithmetic. MapPoint of (50,25) from (0,0,100,50) to (10,10,200,100) should give (110,60). DistanceToSegment should return 5 for (5,5) against (0,0)-(10,0), and 5 for (15,0). HitTest should pass for a point 7 units outside Bounds with tolerance 4 and stroke 6, and fail just beyond that. NormalizeRect should give the same rectangle for either order of corners. ColorForName should return the same colours for its known names.